After an "or" operation is visited in an OCL expression, every later part of the expression keeps subscribing with the resubscribe pair instead of the subscribers that were active before. The outer subscribers should be back in effect once the operation has been visited, so later siblings subscribe correctly.

In the operation visitor, the "or" branch replaces fSubscribers with a pair built from the resubscribe subscriber on both sides. It does this so that both operands, and the operation's own result element subscribed at the end through SubScribeToElem, use the resubscribe pair. Nothing ever puts the previous pair back. The old comment even says that, unlike "if", the outer subscribers are not restored. After an "or" node, any sibling or parent visited later inherits the resubscribe pair. That widens subscriptions well beyond what the outer context asked for.

I cannot restore the pair inside the "or" branch, because the final SubScribeToElem call still needs the resubscribe pair. So I capture fSubscribers at the start of the method and assign it back after SubScribeToElem. That covers every branch. I also rewrite the comment to say the restore happens at the end of the method. A test should evaluate an expression in which an "or" is followed by another navigation. It should check that the later navigation subscribes with the original subscriber, not the resubscribe one. It should also check that the "or" operands and result still resubscribe.